Two service tests are too lenient to catch real mistakes. The daily service total test links the location to only one child location. A query that summed just the first child, or any one child, would still pass. The status lookup test never stores an order with a blank serial. A lookup that treats an empty SN as a match, and takes the newest such order, would go unnoticed. I want both tests to fail on those behaviours, so that totals include every child location and an empty SN never matches a stranger's order.

The total-of-the-day test links location c to one child, c+"K". It stores two invoices on 2020-03-04 for c and its child: one at c and one at K. It also stores two decoys, one at c on the next day and one at the unrelated c+"Z". The expected 185 is the first invoice's 100+20+30 less the 10 and 5 discounts, plus the child's 50. With a single child, the test cannot tell a correct sum over all children from a query that returns just one child row, for example a scalar subquery or a join that collapses to a single match. I will give c a second child, c+"L", with its own invoice of 20 that day. The expected total becomes 205, and a one-child implementation can no longer pass. I keep the next-day and unrelated-location invoices, so date and parent filtering stay pinned. The check that 2020-03-06 returns "0" is unchanged.

In the status test, GetStatusBySOorSN is asked with one argument filled and the other empty. If the service builds its filter as "order number matches OR serial matches", the empty SN matches any order whose mobile_slno is an empty string. If it then prefers the most recent row, that order wins. So I insert a decoy order c+"E" with an empty mobile_slno, status 13 and a trn_dt one day in the future, so it would sort first by date. The existing assertions for SO c+"1" (status 8) and SN c+"S2" (status 15) must still return their own English and Arabic texts. If the decoy leaks in, they fail.

I do not add assertions for status 13 itself. The decoy exists only to be ignored. Both tests use the Db.Code() prefix, so the new rows should not collide with other tests' data. I should confirm that tbl_ser_order_hdr accepts the extra trn_dt column in the same insert style.